The Statistics (统计) menu in the main window has only one entry, Expenses (费用支出). The business turnover, commission, refund and customer credit-account screens are never reachable from the running program. Staff need to open these reports to check a day's or a period's takings, staff commissions, refunded orders and customers' outstanding accounts. Please make all four reachable from the Statistics menu, next to Expenses. Each should open modally over the main window, using the same database connection and logged-in operator as the rest of the program. Each should also know the company name so it can show it on the report.

Right now the main form declares one child under `menu统计`: `menu费用支出`. `InitializeComponent` builds the Statistics menu with `AddRange` over an array holding only that item. Its handler, `menu费用支出_Click`, creates `Form费用支出`, passes in `conn` and `ID`, and calls `ShowDialog(this)`. So the turnover, commission, refund and customer-account forms exist in the project but have no entry point from the main window. The need is purely one of wiring.

I'll follow the existing pattern exactly rather than invent something new. That means four more `MenuItem` fields (`menu营业情况统计`, `menu提成情况统计`, `menu退单情况统计`, `menu客户记帐管理`), each created in `InitializeComponent` next to the others and given a Chinese `Text` matching the report name. Each gets a `Click` hookup to its own handler. The Statistics `AddRange` array grows to list Expenses first and then the four new items in that order.

I could use one shared handler that switches on the sender, or a small helper that takes a form and assigns the common fields. But each target is a distinct form type with its own public fields, and every other menu in this file uses one short handler per item. A helper would need a shared base type or reflection. Four near-identical handlers keep the file consistent and easy to read.

Each handler creates its form and sets `conn`, `ID` and `gsmc`, then calls `ShowDialog(this)`. That differs from Expenses, which gets no `gsmc`. These reports probably print or display the company name, so they need it. I still need to confirm that `Form营业情况统计`, `Form提成情况统计`, `Form退单情况统计` and `Form客户记帐管理` each expose public `conn`, `ID` and `gsmc` members with compatible types, because the build depends on it. Opening them modally with the main form as owner matters. They share the one `conn`, and two screens must not open and close it at the same time. It also keeps the dialogs centred and in front of the main window.

Reaching these screens for real also brings out problems in the forms themselves, which I'm fixing together with this. The report forms clear and refill a read-only `DataGrid`. Under Mono the rows don't reappear after a refill, so the grid needs unbinding before `Clear`/`Fill` and rebinding afterwards. One form's date check compares the picker values with their time of day included. Because `dateTimePicker2` is created first, equal start and end dates could be wrongly refused, so that comparison should use only the dates. The refund report counts whole days, so the place that records a refund's `退单时间` should store just the date. Otherwise a same-day refund can fall outside the counted range.

For testing, each of the four new items should appear under Statistics after Expenses with the right caption. Clicking one should open the matching form modally, with its `conn`, `ID` and `gsmc` equal to the main form's values. Expenses should behave exactly as before. In each report, running a query twice in a row should still show rows the second time. Choosing the same start and end date should be accepted. A refund made today should show up in today's refund statistics.